Two bugs in the contribution/eligibility flow of the reimbursements view model. First, on commit, the submitted minimum source amount is the plan's maximum amount, so the server gets a wrong lower bound. Second, on the terms-and-conditions step, ticking a non-mandatory statement shows the invalid-selection message and the return option, but Continue can stay enabled from an earlier state. The user can then proceed past an invalid selection. Both should behave as intended.

In the commit path, the request is filled from EligibilityContentData.PlanDetails. The line for dataRequeat.minimumSourceAmount reads MaximumSourceAmount, which is plainly a copy-paste slip. It should read MinimumSourceAmount. The cast to double and the catch-block behaviour stay as they are: if the amount is missing from the content, the submission still aborts through the catch. I don't restructure that. I only point the field at the right source.

In the T&C evaluation, the comment admits that the branch for a ticked non-mandatory statement leaves ContinueEnabled unchanged. The MANDATORY-only branch enables it. So if a user ticks MANDATORY first and then a non-mandatory statement, Continue stays enabled while the invalid message shows. I set ContinueEnabled to false in that branch explicitly, next to IsInValidMessage and ReturnHSAVisible, so the state no longer depends on history. I also update the comment.

The alternative is resetting ContinueEnabled before the whole if/else, but an explicit assignment per branch matches how the other branches already read. Tests should cover two things. First, the sequence of ticking MANDATORY and then a non-mandatory item ends with Continue disabled and the invalid message visible. Second, the request sent to UpdateContributionAmountWidget carries distinct minimum and maximum values taken from PlanDetails.